Some local names in the servers view don't describe what they hold. There is a misspelled flag, "alllfound", in AddSection, and a needless temporary, "dateianame", in the favorite-toggle analytics code. This makes the code harder to read and maintain. The names should say what they mean, and behavior must not change.

In AddSection I walk the children of SectionsPanel. A boolean flips to true once an item whose type string equals "Calrivel.CustomControls.LocationsSection" is seen. After that, the next non-section child is where a new LocationsSection with the given title gets built. The flag is called "alllfound", which is misspelled and doesn't say what it tracks. I'm renaming it to sectionFound in its declaration, its assignment and its check. Nothing else about the loop or the index changes. In the favorite checkbox handler, "dateianame" only copies server.DnsName before it goes into the analytics dictionary, so I'll pass server.DnsName directly. That is a straight substitution and reads the same value at the same point.

This is part of a wider naming cleanup in the view models and the VPN helper, which does the same kind of renames there. No logic changes, so there are no new edge cases. A test would only need to confirm that AddSection still puts the new section where it did before. It should also confirm that the "server_favorite_toggle" event still carries the server's DnsName and the On or Off value.